The command-line build of the game cannot show that cloud progress survives a move to a new phone. Cloud data lives only in the running process, so a second install cannot be simulated and the sign-in test has to inject raw bytes by hand. I want a way to point runs at a cloud file (`--cloud FILE`) so a fresh install with its own prefs gets earlier progress back. I also want a `key home` command that sends the app to the background and brings it back. Shown textures should appear in the screen dump so scripted checks can see them.

Today Job22 writes a hand-made blob straight into `AndroidPlugin.GameServices.AppState.store[0]` and sets a local `levelsStats_1`. It then checks that the two were merged. That proves the merge logic but not the path a real user takes. The user plays on one phone, the game saves to the cloud, and a second phone with empty local data pulls that progress back. The in-memory store is shared by everything in the test process, so "another phone" cannot be expressed at all.

The driver is gaining a file-backed cloud, set through `CloudServers.Path` and read when `Program.Start` runs. That lets me rebuild the scenario from real play. First a new player is created with the cloud file set and a high score of 700. They tap Play, join the board and wait, so the game itself produces the cloud payload. Then I clear `AppState.store` and `Cloud.CloudSync.stored`, which leaves the file as the only place the cloud exists. Finally I launch again against a separate empty prefs file, with first launch and tutorial already marked done and only `levelsStats_1` set locally.

The assertions should pin down that this launch loads and downloads 12004 bytes. The Normal level list should show "01:2 02:0 03:#", so the level finished on the first phone comes back. The high score should be 700. The old reset-cloud-then-reconnect check stays, since it still has to upload 12004 bytes ending in "|700". Because checking the level list leaves the game on it, I need two escapes before reaching Settings.

I could keep the in-memory store alive across the relaunch instead. That would not model a different device, and it would not exercise reading the file at start. So I clear memory on purpose. The shared fixture has to reset `CloudServers.Path` to null before every launch, or a path from this test would leak into others. The temp files are deleted at the end. If an assertion fails first they will stay behind. That is acceptable for temp files, but a try/finally might be cleaner. The driver also saves PlayerPrefs when the command loop ends, which probably matters for command-line runs that share prefs or cloud files between processes.

The other tests in this file move to driver-level commands instead of reaching into internals. The notification test currently calls `Host.ApplicationPause(true)` directly. `key home` pauses for one frame and resumes, which is closer to a real home-button press, and it should still reschedule all 7 notifications. The Amazon test currently finds the "Logo" object and reads its `UITexture`. With a `textures:` line in the screen dump, it can just check for "textures: logo_amazon". That keeps the test in terms of what a scripted user sees.

The app-of-the-day check now expects the URL under an `/apps/` path. I still need to look at where that link is configured, to be sure the test and the menu agree. Everything else in these tests keeps its current expectations: video load, empty cloud load, the sign-out label and the Amazon anchor.